The storage view's UI tests leave much unchecked. They need to cover these behaviours, which a user sees:

- The StorageServers totals row holds real sums.
- The account server stays in the tree after the platform node is clicked.
- A new pool keeps the owner and password it was made with.
- Renaming the account server renames its own node, not the platform root.
- The change-address dialog asks for a server address, not platform-login details.
- A removed mirror leaves the tree without a manual refresh.
- With an account, the one-time password cannot be typed.
- After a mirror is deleted, the summary panel shows the storage server's own details again.

The storage tests walk the admin UI through pools, servers and mirrors, but several assertions are thin. The first test checks cell values and row labels, yet never reads the "Total: 3" row. Clicking back to the platform node only counts four StorageServers rows. The pool test types just a name. I want each of these steps to also check what a user would notice if it were wrong. For the totals, that means column 4 of the "Total: 3" row reads "14000000000000", the sum of the 4, 2 and 8 TB disks. After the platform click, the tree must still contain the account server's path, StorageAs.

For pools, I fill in "Owner:" and "Pool Password:" when adding "Burst". The Configure dialog should then show "verifier" both on first open and after Threshold is saved. The password is harder to see directly, so I use the change-password flow: typing "wrong" into "Storage Pool Authentication" and pressing Connect should give the error that the password of Storage Pool 'Burst' is not correct. That shows the pool really has a password set.

Renaming is the subtle case. The platform root probably holds a copy of the account server's name, so a rename could land on the wrong node. I open StorageAs and remember the current name. I rename it to "Main AS" and expect StorageAccountServers plus "Main AS" in the tree, while StoragePlatformNode is still there. I then click the renamed node, wait for the "AccountServer" menu, and rename it back. That restores the tree so later ordered tests still find the account server at its old path.

The change-address helper now types into "Platform Address*:" and "Username*:". Those look like platform-login labels, not fields for a storage server's address. I switch it to "IP Address or DNS Name:" and "Username:". I also assert that "Default Region" is absent and that Cancel is sensitive, so the dialog cannot quietly become the login form again. In the mirror-removal test I drop the explicit "Refresh" menu call. The tree should lose the mirror on its own once SetMirrorServer and CheckServers have answered, and keeping Refresh would hide that.

Adding the second mirror now types the one-time password "MS2-OTP-8802" and then chooses "Use these credentials". The one-time password belongs to the master-password path, so with an account it should not be typeable. I remove that step and leave a comment saying why. A firmer check, if the field is reachable, would be to assert it is insensitive; that still needs a look.

Finally, the deleted-mirror case. Selecting the mirror should show "unavailable" in its summary. After Delete and Yes, the tree should lose the mirror and the panel should again show ss2's details, with "unavailable" gone. To read that panel I need a helper in the UI driver. StorageServerInformation joins the visible labels under the fileServerPanel field, on the GTK thread like the other helpers. Matching on the port part of StorageAddress("ss2") avoids depending on how the host is written. Every new wait on the tree or panel goes through StorageEventually, because the tree and panel update asynchronously after the server answers. These tests pin totals, pool owner and password, rename targeting, dialog fields, refresh after removal, and the panel's recovery.